In the legacy editor, the blocks' place and destroy buttons do the opposite of their labels. Pressing Destroy turns destroy mode off, and pressing Place turns it on. Users cannot remove blocks when they mean to. Each button should set the mode its name says.

The SetBlockerMode branch in the click handler of EventManager checks the object's name. For "ButtonPlace" it sets World's modifyTerrain.destroyMode to true, and for "ButtonDestroy" it sets it to false. Even the comment there states this inverted mapping, so the swap is written in here and is not an accident elsewhere. The fix is to flip both assignments and correct the comment, so that Destroy enables destroy mode and Place disables it. Any other button with this click type is still ignored. I could have swapped the names in the conditions instead, but flipping the values reads more directly. I should probably check whether any other code compensates for the inversion.

For the test, I'll open the editor scene and create a GameObject named for each button with an EventManager on it. The private clicktype field gets set to SetBlockerMode through reflection, because nothing exposes it. Then I call OnClick and assert destroyMode. Running Destroy first and Place second shows the mode changing from true to false, not just keeping a default.